When a field book is loaded from a path that uses the platform's own directory separator, as on non-Windows hosts, its name is not cut down to the bare file name. This reader also replaces the name with text from the lines it reads. The book should keep its file name.

The reader scans NomeLibretto backward for the last "\" or ":" and keeps only the text after it. The backslash is hard-coded, so a path built with "/" is never cut and the whole path becomes the book name. Using IO.Path.DirectorySeparatorChar in place of the literal fixes this. On Windows that character is still "\", so nothing changes there. On other systems a backslash is no longer treated as a separator, which I accept because paths there come from Path APIs. The sibling readers and the folder extraction in the form use the same loop, so they get the same fix.

There is a second fault here. Inside the read loop, after estrai(",", rigaLetta), NomeLibretto is set to StrEstr(0).Trim. That runs for every line, before the blank-line skip, so the name probably ends up as the first field of the last line read, and possibly as an empty string. I am dropping that assignment so the name taken from the path stays. A test should load a file from a temporary folder and check that NomeLibretto equals just the file name, whatever the lines contain.